In the cart's rail-following code, the waypoint check uses opaque local names (`mypos`, `a`) for the next rail point and the cart's flattened position. Readers can't tell which is which without tracing back. The names should say what they hold, with behaviour left exactly as it is.

In the movement block, the cart advances along `transform.forward` at 3 units per second. It then takes `rail.GetPosition(progress)` into `mypos` and its own position into `a`. Both have y zeroed. If their distance is under 1, `progress` increments. The comment already explains the ground-plane check, but `mypos` suggests the cart's own position when it is actually the target rail point. That misleads anyone reading it. I'll rename them to `next_point` and `cart_pos` so the distance check reads naturally. This matches the wider cleanup of throwaway names like `a` and `tmp` elsewhere.

The logic stays the same: same y-flattening, same `< 1` threshold, same increment. The variables are local to this block, so nothing else references them, and no serialized field or network state is touched. No new test is needed. Any existing check of cart progress along a rail should still pass, with waypoints counting as reached within 1 horizontal unit.